When the diagram editor is first laid out, or is resized from zero width or height, the symbol anchors end up in the wrong place. Resizing from a real size should still keep anchors proportional to the canvas. A zero previous size gives no basis for scaling, so in that case the anchors should stay where they are.

Right now OnRenderSizeChanged loops over every entry in _symbolAnchors and calls VerifyDimension with the previous and new width and height, whatever those values are. On the first render, or when the control comes back from a collapsed state, PreviousSize.Width or PreviousSize.Height is 0. VerifyDimension probably scales positions by new over previous, so a zero divisor gives infinity or NaN and the anchors get thrown out of place. I would rather not guard inside VerifyDimension, since it might be called from elsewhere and it has no good answer for a zero ratio. The handler is the place that knows the resize came from nothing. So I'll skip the whole loop when either previous dimension is 0 and still call base.OnRenderSizeChanged in every case.

A test should check three things. A resize from 0×0, or from a size with only one zero dimension, leaves the anchor positions unchanged. A resize from, say, 100×100 to 200×200 still moves anchors proportionally. Neither case produces non-finite coordinates.